The post-update task that switches to the new Amazon FBA stock reconciliation procedure has to run it once before the old procedure is dropped. Without that run the FBA warehouse stock can stay out of sync with the reported FBA stock. That reconciliation should be callable from application code through the usual stored-procedure wrapper class.

The post-update task calls StoredProcedures.Amazon_spFBABestandAbgleichen so the new Amazon.spFBABestandAbgleichen runs before its predecessor is dropped. The wrapper class in prireTec.classes.solsaTec has no such method yet. It only has entries like the order-sorting refresh and spVersandBoxenWarenlagerPruefen. I am adding a static, parameterless method with a German summary, matching those entries. The procedure takes no arguments.

For the call I use DB.executeLongRunningCommandSQL and not the executeCommandSQL used by the neighbouring wrappers. Reconciling all FBA warehouses is probably slow enough to hit the normal command timeout, and failing inside an update task would be awkward. In the update task I can drop the solsaTec. qualifier and the unused talteNorWPF.Resources using, since the namespace is already imported. A test should check that the wrapper executes exactly EXEC Amazon.spFBABestandAbgleichen through the long-running path, and that the update task calls it before dropping the old procedure.